In the link rules table, each rule row's interface drop-down lists every link type, even when the interface mask rules some out. The wanted behaviour is for the drop-down to offer only the allowed types. Switching a row's interface, for example from Modem to PPK and back, should leave only the panel for the current type in play, so the row reports valid once address and port are filled. A freshly added rule should open on its default interface.

Right now the fill routine builds the combo from every value of the link type enum and relies on the item position matching the enum value. The names it is meant to respect are already worked out from the mask but never used to filter, so masked types still appear. I want the list filtered by those names. Once I do that, the reset path that sets `cbInterfice.SelectedIndex = (int)link.Interfice` is no longer safe, because an enum value is not a combo position in a shorter list. Rather than write a mapping just for that spot, I will call `fillInterfice()` there. It rebuilds the filtered items and selects the entry equal to `link.Interfice` through the same loop, which raises the selection handler.

In that handler, each branch makes its own panel visible and brings it to the front, but never hides the other one. After switching from Modem to PPK and back, both `panelText` and `panelIp` stay visible. That probably lets the stale, empty text panel disturb what the row reports through `isValid`. Each branch will now hide the other panel explicitly.

A test should add a rule and check that it shows Modem. It should switch to index 0 and back to index 6, fill in the IP address, port and interval, and assert that validity is reported as true. It should also apply a restrictive mask and check the item count and that PPK stays selected, then check that an empty mask gives all eight items again. Alongside this, the table should dispose the rows it drops instead of only detaching them. That probably keeps discarded rows from firing handlers later.